When an item fails partway through the XML export, its output file stays open after the error is reported, so the file stays locked and cannot be cleaned up, retried or overwritten until the process ends. A failed item should still report its own error but leave no file held open.

Commit creates an XmlExporterWriterHelper inside the try block over OpenXMLWriter(path), writes the mail item, and relies on EndDocument to close the writer. If anything throws first, the catch wraps the error in an ExportItemException and rethrows, but the helper is local to the try, so nothing closes its writer. The open writer keeps the file locked. Another writer is also changing so that a write failure throws ExportItemException instead of only being traced, so this error path will probably be hit more often.

I'll declare the helper before the try and add a finally that closes GetWriter() when the helper and its writer are non-null. The Close call sits in its own empty catch so that a failure while closing cannot replace the item's ExportItemException. On success the finally also runs after EndDocument. The writer is then probably closed already, and a second Close should be harmless, but that still needs a look. If OpenXMLWriter itself throws, the helper stays null and the finally does nothing. A test should force a failure mid-item and check that the file can then be deleted. It should also check that the thrown ExportItemException still carries the original inner exception, even when Close throws.